The running timer display's UpdateTime uses vague local names: a redundant copy `s` of `seconds` and a seconds value called `num`. That makes the minutes/seconds split hard to follow. I want clear, descriptive names across the game UI and logic code, with the displayed time unchanged.

Right now UpdateTime copies `seconds` into `s` for no reason. It floors `s / 60.0` into `minutes` and floors the remainder `s - minutes * 60` into `num`. It then formats these as "{0:0}:{1:00}" inside the mspace tag. The hundredths field is computed separately from `seconds % 1.0f * 100.0f` and floored. Nothing is wrong with the math. The names just hide intent, and the comment has to explain what `num` means. So I drop the alias, use `seconds` directly, and rename `num` to `wholeSeconds`. I also update the comment example (125.5 seconds gives "2:05") to use the new name.

I keep the format strings, the casts and the existing note about negative input exactly as they are, so the output cannot change. A similar timer UpdateTime elsewhere gets the same renames so the two stay alike. Other `num`/`flag` locals across the project get meaningful names at the same time. A test should pin the output for 125.5 as "2:05" and "50", and for 9.87 as "0:09" and "86".